Callers of the authentication response have to mask the raw `Status` flags themselves to tell whether the user cancelled, must enroll a second factor, or must complete second-factor authentication. This is repetitive and easy to get wrong. Plain boolean checks on the response for these outcomes are wanted.

The response class exposes `Status` as a `VGAuthenticationStatus` value that is used as a flag set. Callers have to write things like `(Status & VGAuthenticationStatus.ProcessCanceled) == ...` everywhere. That is verbose and invites mistakes, such as comparing `Status` with `==` when other bits are also set. I'll add three read-only properties: `IsCanceled`, `IsMFAEnrollmentRequired` and `IsMFAAuthenticationRequired`. Each one masks `Status` with its flag and compares the result to that flag, so a combined status such as "MFA authentication required" plus some other bit still reports true. Using `HasFlag` would work too, but explicit masking keeps the style the enum's callers probably already use.

These are computed getters with no stored state, so the constructor and serialization probably need no change. The serialization point still needs a check. A test should build responses with each flag set alone and combined with others, and with the flag absent, and assert each property. Existing callers can then switch to these properties.